Choosing a room type on the command line only works when the mode flag comes before it. With "--scene-type Bathroom --test", the test mode's bathrooms are not picked. Play mode gets no rooms of the requested type at all. The mode should apply wherever it appears in the arguments, and play should use the training rooms, so that any flag order gives the intended floor plans.

The argument loop in MLAgentsController reads args in order and fills sceneList as soon as it meets --scene-type, switching on whatever mode has been set so far. A mode flag that comes later is therefore ignored when the rooms are chosen. The per-type switches also handle Train and the other modes but have no Mode.Play case, so play probably ends up with no rooms or a fallback. I could hold back the scene-type handling until after the loop, but that means moving the whole switch. It is simpler to look up the last of --train, --val, --test or --play before the loop and set mode from it. Taking the last one keeps "last flag wins" for repeated flags. Play then falls through to the Train ranges in each room type.

The test should take the full argument string, so it can cover the mode placed after --scene-type, and it needs a play case. Splitting on spaces and appending the target-object arguments does this. The old parity check treated train as a special case. I'll make that explicit with a stride instead: 1 for train and play, 2 for val and test. Then each case checks that the floor plan lies in range and fits its stride.